In the ReverseIPs handling in PluginSettings, the explanatory comment names csk(), csj() and csg. Nothing in the code is called that, so readers cannot link the comment to the logic. The comment should name the real AccessList members so the rule stays understandable and maintainable.

The ReverseIPs block reads an AccessList from XML. When reverseIPs.None is true, it builds a RecordTypeRule for DNSRecType.PTR. The comment above describes the rule in terms of csk(), csj() and the csg ranges. Those names are unclear and match nothing nearby. From the branch that follows, csk() clearly means None. The "unless ... holds" clause probably refers to AllIn, and the ranges are the list's Items. I will check those two against AccessList before committing the wording. The fix is only a comment rewrite: keep the sentence structure and swap in None, AllIn and Items. Behaviour does not change, so there is nothing new for a test to cover beyond the build. Other comments in the project have the same kind of unclear placeholders, such as the ones in DnsMessage2. They get the same treatment so that each comment names the real setting or method it describes.